The connection report test in the report tests builds its splice by writing bolt fields straight onto connection objects. It also points the main window's path at the test folder and calls the RTF writer directly. That never goes through the connection input screen or the report window's save step a user relies on, and it overlaps with the bolted-connection tests, which now enter the same kind of splice through the input screen. The connection report should be checked in one place only, driven the way a user produces it, so this standalone copy should go.

Today the report tests include ConnectionReportHoldsTheConnectionWithItsPlatesAndBearingChecks. It starts from an analysed project and fills in Materials by hand: class 10.9, ks 1, mu 0.3, GammaM2 1.25, and an S355 plate table. It then creates three CConnection objects for top flange, web and bottom flange between C1_S3 and C2_S1. It assigns bolt counts, edge distances, pitches and plate thickness as fields, and calls Service.UpdateConnections on each list. After that it ticks ColVmax in DGVConnections, sets the RefAppPath of the main window held by My.Forms, and calls ConnectionsRtfReport.CreateReportConnection with the report settings. It checks that exactly one message appears, that headings such as "Bolt layout" and "Packing plate thickness (mm)" are present, and that no doubled unit such as "(mm) (mm)" shows up. It also checks the rounded bottom flange tc, the web AnetSXMin, FbRdPiattoLong and cuFbPiattoSXLong(2).

The weakness is that every input arrives through a back door. The fields are set directly, so the data bindings of the input screen are never exercised. The report is written by calling the module directly rather than through the window that asks for a file. The test also changes state on a shared default form instance just to make the pictures resolve. A pass here says little about what a user actually gets, and the global RefAppPath assignment may leak into other tests.

The bolted-connection tests are moving the other way. Their Giunto helper now selects the new connection and types the flange and web values into the text boxes on each tab page, calling WriteValue on the first binding of each box as leaving the box would. Esegue now presses the accept button of a common file dialog instead of closing it. That is probably how a report gets saved from the window there. With a UI-driven splice and a way through the save dialog available, a second, field-driven copy of the report check in the report tests is redundant.

I could rewrite this test to type its values through the input screen too. That would duplicate the setup Giunto already provides, and it would leave two tests asserting on the same report. Keeping the check next to the fixture that builds the splice the realistic way is simpler. So I delete the test here and leave CloningCopiesOneSectionsLoadEffectsToAnother and the rest of this class untouched.

Before deleting, I need to make sure the assertions worth keeping live on in the bolted-connection tests. Those are the absence of doubled units in the layout table, the Vmax-driven bearing check of the web plate, and the net area and cover plate thickness. I still need to confirm what the test being written there checks, because the values differ: M20 bolts and 20 mm and 10 mm plates there, versus the 22 mm bolts and 20 to 22 mm plates used here. I also need to look at whether Analizzato, ChiudeMessaggi, the Path and File uses and the CReportConnectOptions reference are still needed by other tests in this class. Without that, the class could be left with unused helpers or imports.

Whatever replaces this coverage should pin down the following. The report names the connection and both sections. Each unit appears once in the layout rows. Ticking Vmax on the report grid produces the web bearing resistance and its usage ratio formatted as the window shows them. The report is produced with only the expected single message, and the file comes out of the save path rather than a direct module call.